The accounting export crashes with a null reference when a credit or debit note points to an operation number that no longer resolves to an operation. That document should be skipped quietly instead, as the existing comment already intends. Separately, sale rows for a VAT rate outside the handled cases come out one field short, which shifts every following column. Every row should keep a fixed column count.

In the credit note and debit note loops, I fetch the operation with CreditNote.GetById or DebitNote.GetById. I then read operation.Details straight away to build the detail array for ExportInvoiceLine. The nearby comment says a missing operation should make ExportInvoiceLine skip the document while still counting toward the limit. But dereferencing Details throws before that call is ever reached. Using a null-conditional on operation passes null for both the operation and the details. The skip logic inside ExportInvoiceLine probably handles that. I still need to confirm it checks for a null operation before touching the detail array. I prefer this to an explicit if/continue in each loop, because that would bypass the shared skip path and could change how the limit is counted.

In the row builder, the VAT chain adds a code only for the rates it recognises; the last branch shown is the zero-rate one, which adds "3". Any other rate adds nothing, so invoice.Reason and every later value slide one column left. An else branch that adds an empty string keeps the positions fixed. Tests should cover two cases. A credit note and a debit note whose operation lookup returns null should be skipped without an exception. An unmatched VAT rate should produce a row with the same field count as a matched one.